Accepting a component that is new in the flow target, from its incoming node in the Pending Changes view, should leave the workspace at the stream's baseline of that component. Today nothing guarantees this. If another baseline of the component exists that the stream does not stand at, for example a newer one made in the workspace that first delivered it, the accepted component could end up at that baseline instead. The workspace would then not match its flow target, even though the view shows nothing incoming.

The existing test for accepting a new component checks only a few things. The component appears among the workspace's components on the server. `TargetAddedType` is cleared. No change sets remain in `IncomingChangeSetsAfterBasis`. A later load yields "gate.txt=open". None of these says which baseline was used. A baseline taken on top of the delivered content adds no files or change sets, so every one of these checks passes whether the accept used the stream's baseline or some other one. The accept path in `WorkspaceUpdateByAcceptOperation`, as 005's `AcceptHandler` runs it, needs a look. It probably picks the baseline from the wrong source, such as the newest baseline of the component or the maker's workspace, rather than the flow target's current one. The fix belongs there. It should add the component at the baseline the stream currently holds for it.

To pin this down, the test creates a later baseline in the maker's workspace after delivery, so the component's newest baseline differs from the stream's. I find the maker's workspace through the sync view (`getSyncView`, then the workspace whose `WorkspaceItemId` is maker). That needs the sync DTO namespace and LINQ. I run `CreateBaselineOperation` on a `ComponentArtifact` built from it, and the operation must report success so the setup is real. After the accept, `CurrentBaseline` for `mine` must equal `CurrentBaseline` for the stream's item id.

The edge case is exactly this no-content baseline. Because it changes no files, only a baseline identity comparison catches the wrong choice. The other checks should keep passing: the component is present, no target-added flag, nothing incoming after basis, and the loaded files unchanged. The header comment should also say that the server holds the component at the stream's baseline.